When the forest fire zone calculator is asked to fill extended parameters and the weather has no wind data, it fails instead of producing a zone. The calculation should still succeed. In that case the bounding box should fall back to the default 90° orientation, just as it already does when the wind has no direction.

The bounding-box code in the forest fire engine rotates points by the wind angle. It computes the angle from weather.Wind.Direction and falls back to 90 when the direction is null. It never considers that Wind itself might be null, so a weather record with no wind object throws a null reference exception during extended parameter filling. The cause is only that missing null check. The smallest fix is a null-conditional access on Wind, so the existing 90° fallback covers both cases. I prefer that over adding a separate guard or branch, because the fallback value and its comment already express the intended behaviour.

The test should take the standard forest input, clear Wind on the first weather, and run the calculator with IsFillExtendedParameters set to true. It should check that the single zone comes back with a null Wind. With no spread grid, the result is just the 40x40 m source, so an axis-aligned box should give XMax 20 and YMin -20.